The cleanup helper used during the cloud connection test is named as if it deletes both the local probe file and the remote copy, but it only handles the remote side. Rename it so the name says what it does, so readers don't assume the local file is handled and skip its deletion.

Around the connection test, the code creates a probe file with CreateTemporaryProbeFile. It then calls DeleteLocalAndCloudPathAsync with rclone, remote and remotePath to clear any leftover remote file, and calls it again during cleanup. The local probe is removed separately through CloudSupport.ForceDeleteFile(probePath). The helper never receives a local path, so it can only act on the remote path. The "Local" in its name is wrong, and a reader could reasonably think the ForceDeleteFile call is redundant.

I could make the name true by passing probePath and deleting the local file inside the helper. That fails at the first call site, which runs right after the probe is created: it would delete the file before it is used. Keeping local and remote deletion as separate, explicit steps is clearer, so I rename the helper to DeleteCloudPathAsync and keep its body and error-swallowing behaviour as they are. Both call sites here change, along with the declaration. I still need to search the project for any other callers. There is no behaviour change. A test should check that after the probe, the remote file and the local probe are both gone, even when the remote did not exist beforehand.